On the T5 screen, when some slips need an RL-3 and one does not, moving through the slips breaks links. A typical case is editing the first slip, which has no RL-3, then closing and reopening the screen. The last T5's RL-3 loses its link to its slip, and going back to it creates a second RL-3. Each T5 slip should stay linked to its own RL-3, with exactly one RL-3 per slip.

When the code syncs a T5 slip with its RL-3 and finds that the slip does not need one (declass._needR3 = False), it clears LinkedT5Slip, declass.linkedR3slip and declass._R3slipguid. It also clears _T5SlipGuid unconditionally. The branch that deletes the related RL-3 through E1.dataentryscreen.deleteslip does the same. But the RL-3 class's current _T5SlipGuid may belong to a different slip, such as the last T5 that was loaded while the user moved around. Wiping it orphans that RL-3. When the user returns to that slip, nothing matches, so a fresh RL-3 gets created. I'll guard both spots so _T5SlipGuid is cleared only when it equals declass._SlipGuid. That clears only a link that really points at the slip being processed. The other resets stay as they are, since they concern the current slip's own references. Whether any other path resets _T5SlipGuid the same way still needs a look.

The test builds three slips: LUC without an RL-3, and SOPHIE and ANNE with one. It goes back to the first slip, edits _Actual, closes the form, reopens it and moves to the last slip. It then asserts that the associated R3 has a RecordCount of 2 and that its _T5SlipGuid equals the last T5's _SlipGuid.